The action bar click handler in the class grade analysis report page is hard to follow. It uses a negated compound condition with a nested check that re-tests the button type. Make the handler easy to read and easy to check against its comment, without changing behaviour.

Today the outer test in actionBar_ActionBarClick passes when the button is not Print or when XMLList.getIDListAsXML returns non-null for SinifSelector1.SelectedIDList. Inside, it checks the Print type again, calling printReport for Print and RedirectHomePage otherwise. The outer else just returns. Working through it, Print with XML prints, Print without XML does nothing, and every other button redirects home. Because of short-circuiting, the XML call only runs for Print. The logic is correct but hard to follow, and it does not match the comment's plain wording.

I'll branch on the button type first. Print calls printReport only when the XML is non-null, and anything else redirects home. The results stay the same, and the XML call still runs only for Print. The "was Preview" note stays. Tests should cover three cases: Print with an empty selection does nothing, Print with a selection prints, and any other button redirects home.